Across the web-service wrappers, each method stores the deserialized reply in a throwaway local (`response`, `x`, `obj`) and then returns that variable on the next line. The extra variable adds noise and makes the many near-identical wrappers harder to scan. I'd like the deserialized result returned directly, with exactly the same behaviour, request building and exception propagation.

In this file `GetLogistikSettings`, `GetLogistikSettingsSync` and the package-types method each post a serialized request through `ServiceHelper`. They call `ToString()` on the result and deserialize it with `JsonConvert.DeserializeObject` into a named local of the response type, then return that local unchanged. The local is never inspected, logged or modified. It is pure ceremony. The same pattern recurs in the print, signature, supplier search, accounts, projects, customer, dispatchers, ways-of-delivery, profit-centre, inventory and update-information wrappers, under names like `x`, `obj` or `response`. That inconsistency is part of why I want them uniform.

I'll return the `DeserializeObject` call directly in each one and not add a shared generic post-and-deserialize helper. A helper would be a bigger refactor, and the wrappers differ in serializer settings (ISO versus Microsoft date format, or none), in whether they await, and in how `ServiceHelper` is qualified. Keeping each call site as it is avoids touching any of that. The behaviour must stay identical. A null result still throws from `ToString()`, unknown JSON fields are still ignored, and exceptions from the post or the parse still reach the caller. The sync variant still blocks the calling thread, so the existing comments stay accurate and are kept. A test could stub the post to return a fixed JSON string and assert that the deserialized fields come back, plus check that a null result still throws.